HartFrame mishandles expanded HART commands, those above 255. It packs them as 31 followed only by the command's low byte and then the byte count, so a request such as command 862 goes out malformed. Per HART, the byte count should follow the 31, counting the two command bytes, which then open the data field in high-then-low order. Separately, Clone() drops the manufacturer, device type, device ID, polling address and master type, so a cloned frame can pack differently from its source. Both problems make requests wrong on the wire.

In Pack, a command above 0xff adds one byte to the total and writes 0x1f, then `0xff & Command`. After the if/else, the shared code writes CommaFDAtaLength as the byte count. The high byte of the command is lost, and the count sits after the command instead of before it. In HART's expanded form, 31 takes the command slot, then the byte count, then the 16-bit command as the first two data bytes. I'll move the byte-count write into each branch. The normal branch keeps command then `CommaFDAtaLength`. The expanded branch writes 31, then `CommaFDAtaLength + 2`, then `Command >> 8`, then the low byte. `total` grows by 2 instead of 1. I'm leaving CommaFDAtaLength as the length of the data alone rather than adding 2 to it, so Data, the copy and the index advance keep their current meaning. Only the byte put on the wire changes.

One edge case is the cast to byte. Data near 254 bytes would wrap the count, though such frames are probably not realistic. The checksum is probably computed over the buffer, so it should pick up the new bytes, and the test will confirm that. Whether Unpack understands expanded commands still needs a look.

Clone copies only some fields, and a stale comment says the identity fields are left at their defaults. For the long address, those fields feed the packed address, so I'll copy `_ManufactureID`, `_DeviceTypeCode`, `_DeviceID`, `_PollingAddress` and `_MasterType` and drop the comment. Tests should check that a clone packs to exactly the same bytes as its source. They should also pin command 862 with one data byte 7 at polling address 1 to the full expected hex string, including the check byte.